The typed accessor wrappers for PF_TestTable3 convert the result of GetMapTable() to the table type through a redundant intermediate cast to object. The other generated table classes cast directly. I want PF_TestTable3 to match them so the table classes read consistently and are easier to review.

In PF_TestTable3 there are three wrappers, one working on original and two on current. Each checks whether the base result's runtime type is something other than Common. If it is, it assigns (PF_TestTable3)(object) X.GetMapTable() to result. The other table classes cast GetMapTable() straight to their table type, for example (PF_TestTable2) common.GetMapTable() and (PF_ConversionTable)common.GetMapTable(). A direct cast to a table type evidently compiles there, so the object hop here probably adds nothing. I will drop it in all three spots and keep the existing variable names and control flow. Renaming variables to match the other classes is tempting, but it would widen the edit for no gain in behavior.

The edge case to confirm is that GetMapTable() returns a type that PF_TestTable3 can be cast from directly. If it returned an unrelated type, the cast would stop compiling. A test should check two things for each wrapper. A real record still comes back as PF_TestTable3. A plain Common still goes to the else path unchanged.